The parent side of the business layer has no way to carry attendance rankings or attendance summaries. Parents and the screens built for them need a student's attendance rank within their section, class and school. They also need per-student attendance totals with percentages, and a per-section daily attendance report that shows the responsible staff member. Without data shapes for these results, the service methods and views that present this information have nothing to bind to.

The parent BO namespace currently ends with a class holding Attendance and UploadDate strings. There is nothing for a rank list or an aggregated attendance summary. The new endpoints need three result shapes. The first is a rank row with the student, class and section identity, an AttendancePercentage, and separate section-wise, class-wise and school-wise ranks. The second is a per-student summary with TotalWorkingDays, present, absent, leave and pending counts, each paired with a string "P" field, probably for a display percentage. The third is a section-level report with the staff member, branch, game leave, not-marked and pending counts, and an upload date. These are plain DTOs, so I am adding them next to the existing attendance class rather than reusing it. The existing one is too thin, and widening it would blur unrelated result sets.

AttendancePercentage is an int, so any fractional percentage has to be rounded before it reaches these objects. TotalStudent in the report is a string, and that probably reflects how the source returns it. Whatever maps stored-procedure or API results onto these classes needs a look to confirm the column names match exactly. A test should deserialize a sample payload into each class and check the counts, percentages and the three ranks.